The platform file class no longer matches the project class it works with. It still calls project members by old, unclear names: a context field, an sslent project handle, an editing-file marker, and methods like remove, add, revShift, shift, renameShift, changed and rename. The project side now uses readable names for these. The project also sets and checks a per-file "removed" state that the file class does not yet have. The file class needs to build and work against the current project API, with editing, removing and renaming behaving as before.

Today every project-facing action in the file class goes through `file.context`. The `Text` setter marks itself with `EditingPlatformFile`, writes through the IDE writer and calls `FireChanged`. `Remove` calls `FireRemoved`, removes the file from the IDE project through `sslent` (silently when `ISilentProjectFileRemove` is available), calls `remove` and deletes the file on disk. Rename uses `remove`/`add` around the `fullname` change, then `rename`. The external change handler calls `changed`. The IDE rename notifications wrap the rename in `revShift` … `renameShift`/`shift`. The project class has moved on. It now has `AddFile`, `RemoveFile`, the `Fire…` event methods, `BeginUpdate`/`EndUpdate`, a `quavabexProject` handle and a `fileBeingCreated` marker. The folder's back-reference is called `project`, so none of these calls resolve.

The project also writes `file.removed` when it adds or removes a file. Its change-firing path skips listeners when that flag is set. So the file class needs an internal boolean `removed` next to `isFromIDE`, or the project code cannot compile. The project already reads `file.fullname`, `file.latest`, `file.obsolete` and `file.file` under those names, so those fields stay as they are.

I am choosing a pure rename of each call site, one to one, over any restructuring. Each old call has a clear counterpart. `remove`/`add` map to `RemoveFile`/`AddFile`. `FireChanged`, `FireRemoved` and `rename` map to `FireFileChanged`, `FireFileRemoved` and `FireFileRenamed`. `changed` maps to `FireFileChangedExternally` and `renameShift` to `FireFileRenamedExternally`. `revShift`/`shift` become `BeginUpdate`/`EndUpdate`, and `sslent` becomes `quavabexProject`. The editing marker maps to `fileBeingCreated`, even though the setter's comment describes it as "the one being edited". I keep the existing comment and only retarget the field. Keeping the order of every call matters. In `Remove`, the removal event still fires before the IDE removal, before the file is unlinked from the project, and before the disk delete. In the rename path, the file is still taken out of the lookup before `fullname` changes and put back after, so the project's name-keyed table follows the new name.

Some edge cases need care. `BeforeRenameHandler` opens an update with `BeginUpdate`, and `AfterRenameHandler` closes it with `EndUpdate`. If the IDE sends a before-rename with no matching after-rename, the update stays open. That was true with the old `revShift`/`shift` pair as well, and I am not changing it here. The marker is cleared in `finally` in both the setter and `Remove`, so an exception in between still resets it. The setter still swallows exceptions, as before. `removed` starts out false, which matches a file that has not been unlinked. `AddFile` also resets it, so a file removed and re-added during a rename is live again.

Other places probably need the same treatment. Any other code in this class that reaches `file.context` or the old method names must change too. The folder type needs its `project` field, and the IDE listener and solution code already call `AddModuleFile` and `setup` on their side. I should also check that `setup`, `commit` and `open` exist on this class under those names, because the project calls them.

A test should check three things. After a rename through the `Name` setter, the project's `files` table has the file under the new full name and not the old one. `RemoveFile` sets `removed` and `AddFile` clears it. A file flagged as removed gets no change events. An edit through `Text` should raise exactly one changed event with the old text, and `fileBeingCreated` should be null afterwards, also when the write throws.